UI render depths are hard-coded as magic numbers across many view controllers, such as 103 for the puzzle-share "make puzzle" screen. The layering order is hard to see or adjust without hunting through files. These values should come from one central, named place so that relative ordering stays coherent and easy to change.

Right now the make-puzzle screen's Init sets BaseDepth to the literal 103 and Prompt to empty. Its neighbours use 101 for the playlist and 102 for the playlist entries. Their ordering is kept only by comments and the numbers themselves, and the same is true across the app: the action prompt at 10, the timer at 20, pause at 30, the activity indicator at 9000. Changing one of these risks silently breaking the stacking.

I'll replace each literal with a named constant grouped by area in a UISettings.BaseDepths class under the Constants namespace. That means PuzzleShareMenuDepths for this screen, and it needs the using directive here. I'm using a constants class rather than per-view serialized fields, because the goal is one visible table of the ordering. The constants must keep the current values exactly, so rendering stays the same. A test could assert that make-puzzle > entry > playlist, and that the activity indicator sits above everything else.